The level selection UI script has a misspelled private method name, InitializeStastitics, that refreshes the per-level statistics display. The same typo and similar ones appear in other scripts. Fix the spelling so the code reads correctly and is easier to search, without changing behaviour.

In LevelSelectionUiScript, a private method called InitializeStastitics fills in per-level details from levelStatus and levelDetail, such as the "Coin-Text" label. It is called in two places: once during setup, after currentSelected is defaulted to 0 when it is -1, and again at the end of a purchase or unlock handler. The name is a typo for "statistics", and its doc comment repeats the misspelling. I'll rename the method to InitializeStatistics, fix the summary text, and update both call sites. Nothing else in the body changes.

The method is private, so only callers inside this class are affected. It is not a Unity message name, so renaming it does not change how the engine calls anything. PlaneSelectionUiScript has an identical typo in its own private method. UnityAdsManager and ScoreManagerScript have similarly misspelled private fields, and I'll fix those alongside for consistency. The only check needed is that the project compiles and the level screen refreshes the same way as before.